Two order-screen behaviours have no test coverage. First, receiving goods against an order updates a stock item's average unit price, but the charge unit price (CUP) must stay as it was, because the receipt screen only ever offers the user the "before" CUP. A regression here would silently reprice stock. Second, the order search should show an order's item cost, its additional cost (tax plus handling) and the total. For example, 10 at 13.00 with 10% tax and 3.00 handling should read 130.00, 16.00 and 146.00. Both behaviours should be checked against the running program.

The `Stock` helper reads a stock item of WH 01, FY 2027 through the program's own calls. It returns on shelf, on order, on back order, the AUP and the current value, in that order. The AUP comes from the `STOCKRecord` (cast to `STRSYS.STOCK`). The CUP lives on that same record as `ChgUnitPrice`. The helper already fetches the record, so the cheapest route is to append the CUP as a sixth element. Existing callers index by position (for example `Stock("000103")(1)`), so adding at the end leaves them untouched. A separate helper would only duplicate the two socket reads.

For the receipt test, I add an order for item 102 of 5 at 30.00 using the existing `AddOrder` helper. I snapshot the stock, receive 2 through `Receive`, and expect the "added successfully" message. Then I compare the snapshots. The AUP at index 3 must differ. If it did not move, the test would prove nothing about the CUP staying put, so I assert that explicitly rather than assume it. The CUP at index 5 must be equal. One edge case is a 30.00 price that happens to match the current AUP of 000102, so that receiving 2 does not shift the average. The AUP check exposes that instead of letting the test pass vacuously. Other tests also touch 000102, so the absolute values vary. That is why I compare before and after rather than fixed numbers.

For the order cost test, I need `AddOrder` with tax and handling. I am passing extra arguments ("", "10", "3.00"). I still need to check that `AddOrder` accepts them and what the empty slot means. It is probably a discount or a field left blank. With 10 at 13.00 the items come to 130.00, tax at 10% is 13.00, plus 3.00 handling gives 16.00 additional, and the total is 146.00. Those are the figures I pin down.

I read the three figures through the existing `OnOrderSearch` helper, finding the labels `lblOrderCost`, `lblTotalAddtlCost` and `lblOrderTotal` with `App.Find(Of Label)`. I need to confirm those label names exist on the search control. I join their text with spaces and compare against a single string, so a failure shows all three values at once. I read the label text rather than recomputing the numbers, so the test checks the formatting the user actually sees, including two decimals.

Both tests create their own orders with distinct descriptions ("RECEIPT CUP TEST", "ORDER COST TEST"). That keeps them from depending on fixture orders, though they share stock items with neighbouring tests.